The tests for the loading report "Faturado-NF" and the commission report "Comissão-CP" seed the rows each report reads directly, including tables and views that the application never writes itself. So they show that each report prints whatever it is given, not that it works with the invoices and items the jobs actually record. Both tests should start from the same realistic invoice data: branch, city, clients, representative and products. Each report should then list the right invoices of one representative or state, show their totals, and leave out the invoice that falls outside the day or period.

Today each of the two report tests builds its own small world. The loading test inserts into DESTINAT, V_ROTAROJA and V_NFESVEND. Its invoices are 40 and 41 with exit days one and two days after the typed date, and it types day plus one as the exit day. The commission test inserts into destin, destcc, dufs, dcep, drepre, dclien, mater, fatcomcp and fatcompr under the state 'SP'. The reports read V_ROTAROJA, V_NFESVEND, fatcomcp and fatcompr, which are built from fnota and fnotaP. So the tests never touch the rows the invoicing jobs write. A mistake in how those sources join the client, the product or the representative would go unnoticed. Several of the other table names in the commission test are probably not the real ones either; that needs a look, but it stops mattering once the data goes into the base tables.

The need is for seed data that matches what the jobs write. I want one private method that takes the day and writes a whole invoicing scenario. It covers branch 1 in RS in dest, the Porto Alegre IBGE and CEP rows, cost centre and department, representative 3 in drep on that CEP, and three clients: 5 MERCADO BOM, 7 PADARIA SOL and 8 BAR DO ZE. It also adds products P1 ARROZ BRANCO and P2 FEIJAO PRETO, and three outgoing invoices in fnota with their items in fnotaP. Invoice 10 has P1 4 x 2.5 and P2 10 x 0.8 for 18.00. Invoice 11 has P1 10 x 2.5 for 25.00. Both are issued and leave on the day. Invoice 12 has P1 3 x 2.5 for 7.50 and is dated five days later. The item totals must add up to fnttpro and fnttnf, so the printed totals can be checked.

I could write separate fixtures per report, as now. But one shared scenario reads both reports against the same facts. It also keeps the exclusion case meaningful in each: the odd invoice is the later one in both tests. A per-report fixture could drift back toward writing into the views.

The screen inputs have to follow the data. For the loading report the exit day becomes the day itself. The emission range widens to day through day plus five, so invoice 12 passes the emission filter and can only be dropped by its exit date. I also type representative 3 in edtavRep, since the comment promises the report works per representative. For the commission report the emission range stays day to day, so invoice 12 falls out of the period, and the state changes from 'SP' to 'RS' to match the representative's CEP.

On assertions, both reports should now contain MERCADO BOM and PADARIA SOL and not BAR DO ZE. The loading report should also show FEIJAO PRETO, which proves V_NFESVEND picks up the product name from fnotaP joined to the product. Both should print the two invoice totals. The loading report formats them with three decimals, "18.000" and "25.000", and the commission report with two, "18.00" and "25.00". I quote them with the surrounding double quotes so that a longer number containing those digits cannot match by accident.

Some values in the seed look odd, such as drepAtivo 0 and drotacod 0 on the clients. I keep them as plain data and do not read any meaning into them. If a report turns out to filter on them, the assertion on the client names will show it. The comments above both tests get rewritten to say which base tables feed the views and what is left out.